The web client has three failure modes that the tests do not cover. A server that keeps answering with a Location header makes it follow redirects with no limit. ShowNetImage never returns when the reply is not an image. A page whose meta tag names an unknown charset, or has a space after the charset value, is not decoded by the charset the server sent. Each of these should end cleanly: give up on endless redirects with an error, return null with an error for a non-image, and fall back to the header charset. The tests should prove all three.

Today GetBuffer follows any response that has a Location header by calling itself again, with no counter, so a server that keeps redirecting only stops when it stops. ShowNetImage wraps the download and the Bitmap decode in a while loop whose bare catch just continues. A reply that is not an image therefore spins forever and blocks the caller. In the charset sniffing, Encoding.GetEncoding gets the raw regex capture. An unknown name throws ArgumentException, and a value followed by a space before the closing bracket is probably captured with that space, so it fails too.

I am keeping the fixes small. For redirects I pass a hop count through GetBuffer and throw a WebException once it reaches request.MaximumAutomaticRedirections (50). That makes the existing error path set LastError instead of adding a separate exit. I prefer this to turning off following altogether, because following any Location is documented behaviour. In ShowNetImage the catch records ex.Message in LastError and returns null, so a bad reply ends the call. The download retry is unchanged. For the charset, I trim the capture and ignore ArgumentException, which leaves encoding null so the header's charset is used.

The tests need to pin these down without hanging the suite. The redirect server hops until n goes past 60, which is more than the limit, so a client without a limit would return "end". The test expects null and a non-empty LastError. The image call runs inside Task.Run with a bounded Wait, and the result must be null. For encoding, one page has `charset=utf-8 ` with a trailing space, and another has a bogus meta charset but a utf-8 header; both must come back as intact Chinese text. The test file then needs System.Threading.Tasks.